The daily reward code in the PriveLio namespace uses single-letter local names: `b` for the result of parsing the saved reward date, `v` for the per-day value read from PlayerPrefs, and `b` again for the result of `IsRewardDay()`. Reading these methods means tracing each one back to its source to learn what it holds. Please give these locals descriptive names so the reward-day logic reads clearly. Behaviour must not change: same PlayerPrefs keys, same return values, same assertion message.

Several methods in the daily reward logic hold intermediate results in throwaway names. `IsRewardDay` and the method that works out the last rewarded day both call `DateTime.TryParse` on the string stored under "PriveLioDailyRewardDateTime" and keep the success flag in `b`. `GetRewardDay` keeps the result of `IsRewardDay()` in another `b` and asserts on it. The loops that go from 1 to `DailyReward.limit` read "PriveLioDailyReward" + i into `v`. One loop takes the first day where that value equals 0; the other keeps the last day where it is greater than 0. None of this is wrong, but `b` means one thing in one method and something else in the next.

I'll rename by meaning. The TryParse flag becomes `parsed`, since it only says whether a saved date exists and could be read. The result in `GetRewardDay` becomes `isRewardDay`, which matches the call and makes the assert read as a plain sentence. The per-day value becomes `mark`, because it is really a flag saying whether that day's reward has been claimed. A more elaborate name like `rewardClaimed` would suggest a bool, and the code compares an int with `== 0` and `> 0`, so `mark` fits better. I'm leaving the comparisons, the keys, the loop bounds and the Korean comment alone.

Every rename is local to its method, so nothing outside the file depends on these names, and no new name clashes with `rewardDay`, `savedDateTime` or `nowDateTime`. Existing checks should already pin the behaviour. If any test is added, it should show that with no saved date `IsRewardDay` returns true and the reward day is 1, and that the first-zero and last-positive scans still pick the same day.